The shape code names the same two things in several different ways. The straight edge type that outlines are built from is called `LineSegment` in some shapes. In the rounded-rectangle shape it has an unreadable name. The user setting that decides whether dimensions appear in millimetres is checked through `IsMetric`, `UseMetric` or another meaningless name, depending on the file. This makes the outline and `ToString` code hard to read and review, and easy to get wrong. Each concept should have one clear, descriptive name used everywhere. Drawing and dimension text must stay exactly as they are now.

The rounded-rectangle outline builder goes corner by corner. For each corner it checks whether `Corners` contains that corner's string-table entry. A selected corner gets either an arc or a diagonal cut edge, then a straight side between the inset points. An unselected corner gets two straight edges that run out to the full half-extent, giving a square corner. Every straight piece is built as `new Curves.dRowNtpOpl9kF5gGiCt(...)` from two `Geometry2.MilPoint` values. `ToString(decimals)` calls `Utilities.AppHelper.Selection.dQJiOW5mVb()` to decide whether to multiply `Width` and `Height` by 25.4 and round them. Neither name says what it is. A reader has to infer from context that the first is a line edge and the second is the "show millimetres" setting.

The problem is naming, not behaviour. The oval and arc shapes use `LineSegment` for what is probably the same edge type, and `IsMetric` for what is probably the same unit check. The square shape, the results browser and this file use the unreadable method name instead. With several names for one concept, nobody can tell at a glance whether they really are the same thing. I want one name for each: `Curves.LineEdge` for the straight outline edge and `Selection.UseMillimeters()` for the unit check. Both say what they mean. "Millimeters" is more precise than "metric", since the conversion here is specifically inches to millimetres.

I could keep the old names as thin forwarding aliases. That would leave callers free to keep using three or four spellings, which is exactly the confusion I am removing. A straight rename means the compiler reports every caller I miss. I rename the declarations and update every use, rather than wrapping them.

In this file the edits are purely mechanical. Every `dRowNtpOpl9kF5gGiCt` construction keeps its argument points in the same order, so the edge directions and the outline's winding stay the same. The early `return` after the fourth selected corner must stay where it is. It prevents the square-corner edges at the end of the method, which belong to the other branch, from being added. The conversion factor 25.399999618530273 and the `Math.Round(..., decimals)` calls stay untouched, so the text output does not shift by even a rounding step. I will also keep the comment about the setting accurate; it already describes the setting rather than the old method name.

Beyond this file, the edge-type declaration and the selection-helper method need renaming. So does every other call site that uses any of the old names: oval, arc, square and symbol shapes, the drawing report, the results browser, the surface geometry class, and probably others. Once the declarations change, a full build is the check that no caller still refers to `LineSegment`, `IsMetric`, `UseMetric` or the unreadable names. I should also make sure nothing finds these members by name through reflection or serialization. If anything does, a rename would break it silently rather than at compile time.

A test should pin down that behaviour is unchanged. For a rounded rectangle with each combination of selected and unselected corners, the outline should contain the same number of edges, with the same endpoints in the same order as before. With the millimetre setting on, `ToString` should convert a width of 0.5 to 12.7. With the setting off, it should keep inch values.